Bulk mail delivery delays are off by one at each block boundary. With a block size of 50 and a 10-minute delay, the 100th message goes out with the third block instead of the second. Each full block of N rows should share one delay step, so the schedule matches the configured settings.

Today the deferral step comes from Counter \ _DelayAfterRecords. With 50 and 10 minutes, rows 1–50 go at once, rows 51–99 get +10 minutes, and row 100 already lands in the +20 group. The existing comment even spells out this lopsided split: the second block holds only 49 rows and the next one starts a row early. The cause is plain integer division on a 1-based counter. Using (Counter - 1) \ _DelayAfterRecords makes rows 51–100 step 1 and 101–150 step 2. I'm keeping the outer guard Counter > _DelayAfterRecords as it is. It still leaves the first block undeferred, and inside it the shifted division gives at least 1.

I'll update the comment to match the new grouping. A test should pin the boundaries with 50 and 10: row 50 has no deferral, rows 51 and 100 get +10, and row 101 gets +20. It should also cover a block size of 1, where row 2 gets one step and row 3 gets two.